The sync manager, PDO entry and slave-info types this file reads from have had their accessors reshaped. Values such as type, sizes, start address, enable flag and the PDO entry fields are now plain properties, while content, label and payload are reached through getter methods. This file still calls them the old way, so it no longer builds. Update it to the current API, keeping every value and rule it carries over exactly as before, so the PDO, sync manager, FMMU and SM info the configuration produces stays unchanged.

This file moves data between the slave configuration model and its own PDO, sync manager, FMMU and SM info objects. Today it reads sync manager values through method calls on IDirectional: Type(), DefaultSize(), MinSize(), MaxSize(), VirtualFlag(), StartAddress(), ControlByte() and Enable(). It also switches the enable flag with Enable((bool?)true). PDO entry fields go through Width(), MaxSize(), Offset(), Unit(), IsDefault(), Format(), Category(), IsReserved() and Remarks(), the excluded list goes through J(), and the sync item and info items are read as properties: Content, Label and Payload. The model now uses properties for the first groups and getter methods (get_Content, get_Label, get_Payload) for the last, so every one of these call sites fails to compile.

The fix is a mechanical adaptation at each use. Method calls become property reads, and the enable switch becomes an assignment of true to the nullable property. The excluded list on the serialized PDO is reached through its property instead of J(), while the read side in ToEniPdo keeps ecPdo.J(), since only the write path is affected here. I prefer this to wrapper methods that restore the old shapes. Wrappers would keep two names for the same value, and the neighbouring file that builds Variables from PdoEntry2 is moving to the same property form. CyclicTaskInfo's accessors are probably being renamed for a related reason, because its old Type, MinSize and MaxSize methods meant something else and would collide with the IDirectional properties.

There are two smaller knock-on fixes. ecPdo.j() no longer seems to give a uint, so I cast it explicitly when filling BitLen. That cast needs care: if j() can ever return a negative value, the unchecked cast would wrap, so I should check what j() actually returns. Also, a Logger name now appears to be ambiguous in this namespace set, and an alias pointing at DraneZa.Logger resolves it without touching the call sites.

The logic around these accessors must stay exactly as it is. The enable rule still changes only an explicit false: null stays null, and UpdateDependencies runs only when the flag flips. The Subindex rule still fires only when the serialized MaxSize is null and the new Subindex is exactly 0u. GetSmInfo's fallback still uses DefaultSize ?? 0, Enable ?? false mapped to 1 or 0, and VirtualFlag ?? false. The byte decoding of FMMU and SM payloads keeps the same little-endian offsets and still needs at least ten and eight bytes, or indexing throws. get_Payload() is now called once per byte read. If it builds a fresh array each time, that is wasteful but gives the same result, and caching it in a local would be a reasonable later tidy-up.

The label lookups keep their null check before StartsWith, now in terms of get_Label(). The pre-existing IndexOf search used for Idx, which the comments already describe as quadratic and as sharing an Idx between equal items, is outside this change.

Tests should pin the behaviour to known values. GetFmmuInfo should turn a payload of 00 10 00 00 20 00 … into a start address of 0x00001000 and a length of 32, and GetSmInfo's fallback should be checked with a null DefaultSize and a null Enable. The enable switch should call UpdateDependencies once for false, and not at all for null or true. Writing excluded numbers and reading them back should round-trip, with a null list keeping the stored entries and an empty list clearing them. The Subindex 0 case should give null without a Datatype and 0 with one.